Category rows in the tag table are sometimes too short: when a category's tags leave a partly filled last line, that line's height is dropped and the tags are cut off. Every tag line should get its height. Also, the table should refresh when no swatch is set.

The row height method divides the category's tag count by `current_column_count` and rounds to the nearest whole number with `MidpointRounding.AwayFromZero`. That works for 5 tags in 2 columns (2.5 becomes 3). But 4 tags in 3 columns gives 1.33, which rounds to 1, so the second, partial line gets no space. A count of lines always needs to round up, so I'm switching to `Math.Ceiling` and rewriting the comment to match. I'm keeping the fixed 85 header plus 40 per line. An exact multiple, such as 3 tags in 3 columns, still gives one line. A test should check that 4 tags in 3 columns gives 165, 5 in 2 gives 205, and 3 in 3 gives 125.

Separately, `TagTableView.ReloadData` currently runs only when `swatch` is non-null. When there is no swatch, the table keeps showing stale content. I'm adding an else branch that reloads too. There I use a null-conditional call, because the view might not be loaded yet on that path.